The computer list's sort settings use lower-case, camel-case enum members (`ComputerOrderBy.name`, `ComputerOrderBy.lastBackupDateTime`), which break the project's C# naming conventions. The code should use PascalCase members while keeping sorting by name and by last backup time working as it does now.

`ComputerListViewModel` builds its default `ApiComputerFilter` with a `SortOrder` on `ComputerOrderBy.name`, ascending. The `IsOrderByName` and `IsOrderByLastBackupDateTime` properties compare the current `OrderBy` against the lower-case members. The enum probably lives in the REST client and is being renamed to `Name` and `LastBackupDateTime` elsewhere, so this view model no longer compiles until its references follow. The fix here is a straight rename of each reference. I keep the default sort (name, ascending) and the comparison logic exactly as they are.

The main risk sits outside this file. If the enum's text is sent to the API as a query value or serialized by name, changing the casing could change what the server receives. I still need to check how the REST client turns `OrderBy` into a request, and keep the wire value unchanged, perhaps through an explicit name mapping. Any other code that uses the old member names, and any XAML bindings, also needs a search. A test should confirm that the default filter reports `IsOrderByName` as true, and that the request built for each sort option still carries the same order-by value as before.